The multipart upload code is hard to follow because its names describe the wrong things. The request-buffer callbacks are called LoadSettings and two Configure overloads, yet they really start a part, receive a chunk of data, and end a part. The interface comment calls the end-of-part flags "first" and "last chunk", and the reader calls them "complete" and "clientDisconnect". Fields named for reading actually hold the request body or a write stream. The names should say what each piece does, without changing upload behaviour, so the next person can work on it safely.

MultipartUploadReader implements IRequestBuffer through three callbacks. LoadSettings gets the part headers and decides whether the part is a file, opening a write stream from the stream provider or using Stream.Null when the upload filter rejects the file. Configure(ref byte[], int, int) either appends text to the last form entry, when no write stream is set, or writes to the file stream and counts bytes. Configure(bool, bool) closes the file and, on the last part, appends the closing boundary if the form was rebuilt. Nothing in the names tells a reader any of this. Two overloads that share the name Configure but do unrelated jobs is the worst part.

The field names make it worse. _read is the request body stream built from the worker request. _currentReadStream is the stream we write file bytes into. In WriteData the local key holds decoded field text, not a key. In BoundaryScanner the naming is swapped: the boundary bytes sit in a field called stream, the 8192-byte read buffer is called boundary, and FindEOF actually looks for the boundary. Anyone reading the matching loop has to translate every identifier in their head.

The end-of-part flags are the risky spot. The interface comment says isFirst and isLast, the reader calls them complete and clientDisconnect, and StreamCopier passes (true, true) after a clean read and (false, false) from its catch before rethrowing. I name them isLastPart and isComplete: the first is what gates the closing boundary, and the second is what StreamCopier's two call sites mean. The second argument still goes straight through as the third argument of CloseWriteStream, so the value the provider receives is the same as before. Only the name changes. What that provider parameter means on its side still needs a look, so the name I pick here fits StreamCopier's reading and not necessarily the provider's.

I could add new methods and forward the old ones to them, or only fix the comments. Forwarding keeps two vocabularies alive. Comments alone leave two overloads named Configure. Since IRequestBuffer is internal, I rename it outright: StartPart, WriteData and EndPart, with the parameter renamed to headers. That means every implementer and caller has to change together. StreamCopier and BoundaryScanner call the sink, and any other implementers probably exist elsewhere in the project and need the same rename, or the build breaks. The class doc comment on the reader should name the new callbacks.

Nothing about control flow may move. A rejected file still gets Stream.Null and its bytes are still counted. A null write stream still means a form field. Progress is still set from the body stream's Position after every chunk. CloseWriteStream() still clears the field in its finally block. The session-state check in EndPart, and the order of clearing _currentFile, stay as they are. StreamCopier still calls StartPart(null) before any bytes arrive, just as it called LoadSettings(null). In BoundaryScanner, the mismatch path that resumes after the matched prefix and the early return for a partial match at count must come through unchanged under the new names.

Because this is a rename, tests should pin behaviour that a slip in the mechanical edits would break. Cover a multi-chunk form field whose value gets joined in the right entry. Cover a file whose bytes reach the provider with a ContentLength equal to the bytes written. Cover a rejected file that reaches Files but writes nothing. Cover the closing boundary, which appears only when EndPart's first flag is true and form text exists. Check that the provider receives the same close flag for StreamCopier's success and failure paths as before. For BoundaryScanner, add a boundary split across two reads.